UK domestic PSV counting of 24-hour rests is wrong when a long rest is taken as a single activity while a duty day is still open. A 25-hour rest of that kind is counted as two whole days of rest instead of one. The error also has to hold when the driver's state is saved and reloaded in the middle of that rest. Rest counts decide whether the weekly 24-hour rest requirement is met, so the double count can hide a real breach. A long rest should add each whole day exactly once.

When an activity ends, the Rest case in Activity adds minutes / 1440 to Period_24Hour_Rest_Count, so 1500 minutes adds one day. Later the end-of-day path reads main.activityLengthPrev.Normal and, if it is at least 1440, adds iPrevRest / 1440 again. The comment there says "ONLY PREV counts", so the day path expects to be the only place that counts the previous rest. When the rest was also counted in Activity, the same whole days are counted twice. That is the cause of the 25-hour rest showing as two.

I don't want to drop either counting site. The Activity count probably matters for rests that are never followed by a day close, and the day-close count covers the merged previous rest, which can be longer than one activity. So I will track how many whole days of the current rest Activity has already added, in a new iRestDaysCounted. The day-close path then adds iPrevRest / 1440 minus that figure and resets the tracker to zero whether or not the threshold was reached, so it never carries into the next rest. One edge case still needs a look: if the previous rest is shorter than what was tallied, the subtraction could come out negative. I expect prev to include the counted rest, so this should not happen in practice.

The tracker has to survive save and restore, or a reload mid-rest would lose it and bring the double count back. That means adding it to the copy-in and copy-out methods and to the public serialized state class next to iShortDayRestCount. The test should run UkPsv through 360 rest, 60 drive, a 1500-minute rest and then more drive, read i24HourRest back through State2String and DHXmlSerializer, and assert it equals 1. It should then assert the same with a Resume() after the long rest.